When the dialog for editing an event type in the workflow settings opens with an existing event, its fields can show default or empty values instead of that event's data. The dialog should show the loaded event's values from the moment it opens.

Right now the constructor sets this.DataContext = this early, just after TableGruppen and TableMonatsdatenVorefassungFeld are assigned. Only afterwards does it look up the item, fill AktEreignis through CopyFrom(ereignis), set the Title and call CheckButtons. The bindings therefore attach while AktEreignis is still unfilled. Whether the controls pick up the later values depends on AktEreignis and the properties CopyFrom writes raising change notifications, and they probably do not all do so. That is likely why members bound through AktEreignis show stale values.

The simplest fix is to move the DataContext assignment to after the block that fills AktEreignis and sets Title, and before CheckButtons. Then the first binding pass already sees the copied event. I will leave the lookup and CheckButtons as they are, since CheckButtons depends on AktEreignis being filled, not on the DataContext. Adding change notifications everywhere would be the larger alternative, and I don't need it just to get the initial display right.

The null-ereignis path needs a check, so that a new event still binds to its default object. A test should open the dialog with an existing event and confirm the bound fields and the Title show its values.